Angles in the packed degrees/minutes/seconds notation (123015 means 12° 30′ 15″) come out as wrong text when formatted. Values typed in this notation also cannot be read back. The notation should format the packed number correctly and should accept typed packed values, so users can enter angles the same way they see them. Input whose minute or second part is 60 or more must be rejected.

Today the formatter turns the value into the packed number with MinutesAndSecondsToDecimal and then calls double.ToString with "{0:000000.#;+000000.#;000000}". That string is a composite format item, not a custom numeric format. ToString therefore treats the braces, the leading index and the colon as part of the pattern, and the result is not the bare padded number. I will pass the same string to string.Format with the invariant culture, so the format sections apply the way they are written. I keep the format string itself unchanged.

For input, I override TryParseIndividual. I parse a double with the invariant culture and work on its absolute value. Degrees are the floor of the value divided by 10000, minutes are the next two digits, and seconds are whatever is left, including any fraction. I reject the text if minutes or seconds are 60 or more. I rebuild decimal degrees and put the sign back at the end, which mirrors how MinutesAndSecondsToDecimal packs a value. The plain decimal notation gets its own parse override. Tests should pin down that 123015 reads as 12.5041666… degrees, that -123015 gives the negative of that, that 126000 and 123060 are rejected, that fractional seconds survive, and that formatting a value and parsing the result gives the value back to the tenth of a second.